Several ending-phase behaviours lack coverage or are broken. The lab bunny is placed in its corner of the Lab with a local scale of (-1, 0, 1), so it collapses to nothing instead of standing there facing the room. When the bunny leaves the tree in the Schoolyard, it should end up at its landing spot and the game's waiting state should be released afterward. Regis's mole head should appear only in the loop where the mole hit him. These belong in the ending tests.

In FinalBunnyBehavior, when myRoom is Room.Lab, the code sets transform.localScale to (-1, 0, 1) before calling SetPosition(-1.902, -0.213). The zero on y flattens the sprite, so the bunny is at the right spot but cannot be seen. The -1 on x is what turns it to face the room, so I keep it and change only y to 1. The new lab test checks both the local position and the exact scale vector, so a flattened bunny fails.

The bunny hopping down from the tree matters because the sequence blocks on it. After sending LeaveTree, I expect K3.Edc.GetWaiting() to be true while the hop runs. A second or so later the bunny should be near (2.141, -0.381) and waiting should be cleared. If the hop never releases the wait, the player is stuck. The NPC walk path probably needs a look here too: DelayWalkStraightLine dropped isLocal when calling WalkStraightLine, so a delayed local walk would read its target as a world position. I pass isLocal through.

For Regis, the head sprite is a private headSprite field on RegisMonsterBehavior, so the test reads it by reflection. In the first loop I hit him with HitByLaserMole, then send RegisGoo2, and the head should be head3Mole. After the period resets to EndTime in Lab3, the head should be head1 again. With no mole hit, RegisGoo2 should give plain head3. This catches the mole state carrying over from one loop into the next. I probably need to check where the behaviour resets that state when the loop restarts.